The Itinerary class exposes its leg count through a field misspelled as NumberOgLegs. Anyone reading or using it, including the tests, has to type the typo. Please rename it to the correctly spelled NumberOfLegs so the public name reads properly.

The Itinerary constructor counts the legs whose From is not null or empty, stores that count in the public field NumberOgLegs, and sets IsReturnItinerary to false when the count is greater than 2. The logic is fine; only the name is wrong. Because the field is public, every consumer depends on the misspelling. These tests assert it equals 4 for the four-leg case and 2 for the return trip. I'm doing a straight rename to NumberOfLegs rather than adding a correctly named alias next to the old field. An alias would leave two names for one value, and these references can simply be updated.

The rename has to reach the field declaration, the increment in the counting loop, and the greater-than-2 comparison, plus both assertions here. I still need to search the rest of the solution for other uses of NumberOgLegs, for example views or serialization by name, before the build is trusted. The existing assertions already cover the behaviour: 4 legs gives a non-return itinerary and 2 gives a return one. No new test is needed.